The relation-settings entity no longer exposes its screen key under the old property name, so the code that checks whether a relation type requires an existing relation no longer builds. The check should keep its current behaviour and read the key from the entity's current column.

Right now the check filters RelationSettings by OriginRelationTypeID equal to the relation's RelationTypeID. It turns that row into true or false depending on whether SecurityKeyID is 35, and takes FirstOrDefault. If no setting exists the result is false. If the first setting carries a different key, the result is also false. When the result is true, the method returns relationData.RelationID. The entity property that held that key is now KeyValue, so the reference to SecurityKeyID on the entity has to move to it.

I am making a straight rename inside the projection. I am not rewriting the check as an Any over all settings, because that would change which rows count, and this work is only about the column name. The other repositories that read RelationSettings by key 141 and by the screen key need the same rename. RelationSettingModel keeps its SecurityKeyID property, so the mapping code assigns it to and from KeyValue. I still need to check whether KeyValue is nullable; the comparison with 35 works either way.

A test should cover three cases. A relation type whose first setting has key 35 returns the RelationID. A type with no settings falls through. A type whose first setting has another key also falls through.